The transit depot's machine menu cannot be opened in the headless test setup that builds the UI from code. Assembler, planter, thresher and chest menus are registered there, but the depot has no menu view. Opening a depot therefore fails. That leaves its inventory display, renaming, and behaviour when the depot is erased untested. The depot menu should be available like the others. It should show the depot's input contents with correct counts and keep a player-set name across reopening. It should close cleanly, without exceptions, when the depot is erased while the menu is open.

In the scene this code runs in, each machine menu gets a static factory that builds a bare view: the menu component plus the child parts it reads. `UIManager` registers those factories against machine types, and it has no entry for `MachineTypeEnum.TransitDepot`. So `TransitDepotUI` only has its runtime logic, such as setting `playerSetName` from the name field, and no way to exist here. I'll give it a `CreateView(Transform)` in the same style as the other menus. It uses `CreateMenuView` and `CreatePart`, and `InventoryUI.CreateView` for the input, output and player inventories, with 4 slots each for the depot and 0 for the player.

The menu also dereferences many things when it refreshes. These are the unpacking, packing and arriving resource-slot arrays, the texts, `status`, the name field with its `TMP_InputField` and character-limit parts, and the button prompts. Each `TransitSystemResourceSlotUI` needs non-null `resourceIcons` and `pips` lists, its CanvasGroups and its highlight image. Sharing one CanvasGroup among `pipsGroup`, `regularMask` and `reddedOutMassk` is enough for a view that is never rendered. I'm building only parts the menu reads rather than loading a prefab, to keep this consistent with the sibling views. I'm marking the method NoInlining like the others.

Other pieces need work too. The depot definition must give new instances real inventories and a batch whose input and output are inventories 0 and 1. `InventoryUI` currently displays `resId` as the slot count. It should show the stack's actual count from `myStacks[adjustedIndex]`, otherwise the depot's "2" would never appear. Renaming through the menu probably depends on a `WorldInteractionController` on the player, so the player setup should add one.

The test should build a depot, add two seeds, and check that the first input slot shows the seed name and count 2. It should then set the name "North" through `onEndEdit`, close with Escape, reopen, and confirm the name persists. Finally, erasing the depot while its menu is open must log no exception and leave the menu closed.